The TPS instrument class still refers to the old enum member names for the Nautiz X8 controller model and the serial port type. Other parts of the code base now use the renamed members, so this class no longer builds against them. It should compile again, and the Nautiz X8 path for opening, reconnecting, connecting and disconnecting the device should keep behaving as it does today.

This class branches on `Utils.ControllerModel == TControllerModel.AB_NAUTIZX8` in four places: `OpenPort`, `Reconnect`, `StartDeviceConnection` and `DisconnectDevice`. `OpenPort` also sets the port type to `PortType.RS232` before forcing `/dev/ttyO0` at 57600 baud. The enums have been renamed across the project. Elsewhere `TControllerModel.NautizX8` is now the member used, and `PortType` uses the form `None` instead of `CP_NONE`. That means `AB_NAUTIZX8` and `RS232` probably no longer resolve here. I'll switch these references to `TControllerModel.NautizX8` and `PortType.Serial`. The logic stays as it is: the Bluetooth address still has its colons stripped, and the COM port and baud rate stay the same.

The main thing to check is that `Serial` really is the renamed form of the old RS232 member and not a different transport. Otherwise the Nautiz X8 would quietly open the wrong kind of port. `Serial` also seems to exist as a type under `MIRITIA.Communication`, since other files use it through `using static`. Writing the fully qualified `MIRITIA.Communication.PortType.Serial` avoids any ambiguity. I also need to confirm that `Utils` here still resolves to the type that has `ControllerModel`, because other files had to qualify `MIRITIA.Core.Utils` explicitly. A test should show that on a Nautiz X8 controller `OpenPort` configures a serial port on `/dev/ttyO0` at 57600 baud, and that other controllers still take the base-class path.